Catalog management in the admin area does not work end to end. Adding a section does not reliably write its two pages into the catalog folder from the site settings, where the redirect page looks for them. A new top-level section can get the wrong ID. An empty title is accepted. Deleting a section leaves its children's page files on disk. "Reset clicks" does not reset anything. After saving, users land on an empty page or go back in history instead of the catalog list. Administrators need a working add/edit/delete/reset cycle that always returns to the list.

Today `Sytavex_Net_Page_Init` on the update page goes straight to the `checkboxid` test and dispatches the action. It never sets up the connection and admin helpers, and never reads the site settings. The save routine declares `CatalogDir` as a local that is never assigned. It then builds the target folder with `RD(server.MapPath(MapPath(HttpUrl.Path(CatalogDir))))`, which treats `HttpUrl` as an object. `Del` has the same empty local `CatalogDir` and the same expression. So the folder the pages go into, and the folder deletes look in, do not come from `HtmlPath` in `Sytavex_Setting`. Admin/RedirectPage.aspx, however, expects the pages at `/<HtmlPath><filename>.<FNExtName>`.

I will make `CatalogDir` a page-level member. At init I will call the three helper inits, then read `HtmlPath` and `FNExtName` from `Sytavex_Setting` once. I set `HttpUrl` to "/", `CatalogDir` to `HtmlPath` and `ExtName` to `FNExtName`. `HttpUrl` and `ExtName` are probably members declared elsewhere on the page, and I still need to check that. The save then resolves the folder with `Path(HttpUrl & CatalogDir)` and calls `CreateFolder` on the same site path, so the first section works on a fresh site. The `IsInsideFolder` checks on the page name and its `_list` twin stay as they are and still run before any row or file is written.

`Del` receives the site path itself, since `DeleteFiles` maps to disk on its own. It already deletes the row and its direct children (`mainid` equal to the ID), but it only looked up the file name of the row itself. I will widen the lookup to `id` or `mainid` and loop over the results. That way the children's page files are removed along with their rows, each one still checked with `IsInsideFolder`. Grandchildren are outside this routine's scope in both the rows and the files.

The top-level ID is currently one plus the ID of the row with the highest `orders` among `Mainid = 0`. That is not necessarily the highest ID, so the new ID can repeat an existing one. I will order by `ID Desc`, as the child branch already does. An empty result still starts at 1. I will also reject a blank or whitespace-only title through `ReturnErrMessage` before the folder is touched or any row is written.

Every object creation goes through `Server.CreateObject(CE_RS)` or `CE_FSO`. I will switch these to `CreateObject(_Inc_Const.CE_RS)` and `_Inc_Const.CE_FSO`, which is how the list page reaches `CE_RS`. `Reset` declares `xztable` without a value, so its update has no table name. I will set it to `sytavex_catalog`. The save, edit and reset routines will all redirect to `CatalogList.aspx` instead of `CatalogEmpty.aspx` or `javascript:history.back()`. The list page now renders the tree and posts delete and reset back here, the add form posts with `RotType=1`, and the top menu links both pages in.

Tests should check the following:
- With no top-level rows, the first section gets ID 1. With rows present, the new ID is the highest top-level ID plus one, whatever their order values.
- A blank title yields the error, with no row and no files created.
- Both pages appear under the `HtmlPath` folder with the `FNExtName` extension, and the folder is created if missing.
- Deleting a parent removes its own files and its direct children's files and rows.
- Reset sets `click` to 1 on every catalog row.
- Each of save, edit and reset ends on `CatalogList.aspx`.